The lamp controllers' background send and update loops check the cancellation source field on every pass, not the source they started with. If that field is later replaced or cleared, old loops can keep running or fail. Each loop should stop exactly when its own start is cancelled.

Right now `SingleColorLampController.Run` checks `m_TokenSource.IsCancellationRequested` on every iteration. It runs from a `Task.Run` started in the constructor. That ties the loop to whatever source the field holds at that moment, not to the one created for it. If anything reassigns `m_TokenSource` to a fresh source, the old loop sees an uncancelled source and keeps sending. It then runs alongside any new loop. If the field is nulled, the loop throws and ends only through the outer catch. I still need to check how `Stop` and any restart path treat the field. The same pattern appears in the screen, hue-loop, breathe, marquee, hue-wave and music controllers. In the marquee and music controllers the `?.` form turns a null into a quiet exit rather than a real cancellation check.

I will read `m_TokenSource.Token` into a local in the constructor and pass it as a parameter to each loop method. A lambda that only reads `m_TokenSource` would still pick up the field late, so the token has to be copied before the task starts. Each loop then honours only its own token. The early return on a null `m_Controller` stays unchanged. A test should cancel a controller, replace or clear its source, and confirm that the original loops stop sending and that no exception is logged.